The add-in's assembly resolve handler does not actually load most of the dependencies it is meant to cover. The runtime asks for assemblies by full display name, with version, culture and public key token. The handler's exact-name checks for ModernWpf, ModernWpf.Controls, System.Buffers, CommunityToolkit.Mvvm and Microsoft.Extensions.Hosting therefore never match. The fallback that looks for other assemblies in the add-in folder misses too. As a result these loads fail whenever the host does not already supply the assembly. The resolver should find any of these assemblies, and any other DLL shipped next to the add-in, no matter how the name is asked for.

OnResolveAssembly gets args.Name, which in practice is a full display name such as "ModernWpf, Version=…, Culture=neutral, PublicKeyToken=…". The two Contains checks for System.Text.Json and System.Runtime.CompilerServices.Unsafe still match because of the substring test. The other five entries use ==, which compares the whole string with a bare simple name, so they only fire if something asks with that bare name. The last probe, Path.Combine(execDir, args.Name), builds a path from the full name with no ".dll" on the end. File.Exists is false for it in practice, so every other assembly falls through to null.

The fix is to parse args.Name once with new AssemblyName(...) and compare its Name against the listed entries. The probe then becomes simpleName + ".dll" in the add-in folder. I am choosing this over switching the == checks to Contains. Contains would let "ModernWpf" also match "ModernWpf.Controls", and since the ModernWpf check runs first, the wrong DLL would load. Matching on the parsed name is exact and is not affected by order. A bare name like "ModernWpf" still parses to itself, so those requests keep working. I am leaving the two Contains checks alone. The AssemblyName constructor can throw on a malformed name, but the runtime's requests should be well formed. I also update the doc comment so it no longer says == matches only a bare name.

A test should pin down that a request carrying version and culture for, say, CommunityToolkit.Mvvm resolves to the DLL in the add-in folder. It should also show that an unlisted assembly present as "<name>.dll" is found by the probe, and that an absent one still returns null. The extractor tests load the add-in, so they probably rely on this path working too.